The up/down number control in the Other resource dictionary writes values in a two-character code. The tens part is a digit 0–9 or a letter A–Z standing for 10–35, and the units part is a digit, so 359 shows as "Z9". Users cannot read or type these values without knowing the scheme. The letter encoding, and the parsing, clamping, stepping and template wiring built on it, should come out of this class. What remains should only show the control's current number as an ordinary decimal string. The behaviour can then be reworked from a plain baseline.

Today IntegerToText splits the value into value / 10 and value % 10. A tens part under 10 prints as a digit; anything higher is looked up in the chars list (A–Z) at index tens − 10. TextToInteger accepts only two characters, a digit or a letter followed by a digit, and rebuilds the number. OnTextChanged parses the new text, falls back to the old text and then to _minNum, clamps to _minNum.._maxNum, stores _num, and rewrites Text if the formatted value differs. ChangeValue steps _num by IntervalProperty (default 1) within the same limits. The OnApplyTemplate override fetches the NumberUp and NumberDown RepeatButtons, hooks their Click and PreviewMouseLeftButtonUp handlers, and calls OnTextChanged(Text, Text) to clamp the starting text.

The letter scheme is the problem, and every one of these members depends on it. Replacing the encoding piece by piece would leave the others half-updated. Instead I keep the members and their signatures so callers still compile, and empty them. IntegerToText returns _num as a decimal string and ignores its value argument. TextToInteger sets value to 0 and returns false. OnTextChanged and ChangeValue become no-ops. The OnApplyTemplate override goes away entirely, so the base template handling applies.

This has consequences I need to be explicit about. Nothing in this class hooks the template buttons any more, and ChangeValue does nothing, so stepping stops working unless something else provides it. Typed text is no longer parsed or clamped. The BtnNumberUp_Click and mouse-button handlers probably still exist and call ChangeValue, and I need to check them. The comment on the default bounds says they apply until MinValue or MaxValue is set to a string that parses. If those setters go through TextToInteger, the bounds will now never change, and I need to look at that too. After this, the chars list is likely unused here. One of the other files in the same change also strips behaviour: a panel loses its measure and arrange logic. So this is a broader removal, not a local fix.

A test should check that the control's formatted text is the plain decimal form of the stored number (for example 359 gives "359", never "Z9"). It should also check that no two-character letter form is accepted as input. Any expectations about clamping or stepping belong to the later rework, not to this baseline.